The defend shop's skill and arm tabs aren't set up in the test host: their contents aren't placed under their forms, and the skills form isn't hidden. So the battle test can't check what shows on screen. Skills should stay hidden until their tab is chosen, and choosing it should hide the arms.

Right now the host only fetches the GUIDefendShop component and does nothing with it. The arm and the skill widgets aren't parented under m_ArmForm or m_SkillForm, and m_SkillForm stays active. So whatever the shop does on a tab click, visibility never follows. m_SkillList and m_SkillSelect also need a fixed length. The test reaches into index 3, so I'm setting both placeholder array lengths to 4. Then I put m_DefendArm under the arm form, and put the skill marks, selects, m_SkillLevelUp, m_LevelUpCost and m_SkillContent under the skill form. Last, I deactivate the skill form so the startup state matches a fresh shop.

In the test, before clicking m_SkillTab, m_SkillList[0] should be off screen. After the click, m_SkillList[3] should be on screen and m_DefendArm's transform should be off screen. Checking the last skill entry shows that the array length and parenting reach the last element, not just the first. The existing level-up and Message assertions stay after the click.